In the migration step that encrypts plain-text credentials in the user config file, the local variable holding the loaded portal settings is called `dMSPortalSettingsArray`. That name is misleading: it holds one settings object, not an array, and its odd casing doesn't match normal camelCase. Anyone reading the encryption logic for the database password, API key and proxy password has to stop and check what the variable really is. I'd like it renamed to something accurate and conventionally cased. Behaviour must stay exactly the same, including when the file is written back.

The method loads the settings with `ObjectXMLSerializer<SyviRioPortalSetting>.Load(configUserFileName)`, which returns a single `SyviRioPortalSetting`. The code then reads and writes `DbPwd`, `DbApiKey` and `ProxyPassword` directly on that object. For each of the three, if the value is non-empty and `EncryptionDecryption.DecryptString` returns an empty result, the code treats it as plain text, encrypts it with `EncryptString` and sets the matching changed flag. If any flag is set, the object is saved back to the same file. Nothing here indexes or loops, so the `Array` suffix in `dMSPortalSettingsArray` is simply wrong. The capital `M` and `S` after a lowercase `d` are also out of line with the usual local naming. It is unclear why the name ended up this way, but it misleads the reader.

I am choosing `dmsPortalSettings`. It keeps the DMS portal meaning that ties it to `SyviRioPortalSetting`, drops the false collection hint, and uses plain camelCase. A shorter name like `settings` would also work inside this small block. But the method also has `configUserFileName` and the changed flags nearby, and a name that says which settings these are reads better next to them. I am not touching the surrounding structure, such as the two-line conditions on the first two checks versus the single-line proxy check. That would turn a pure rename into a formatting change and make it harder to review.

The rename must reach every use inside the block: the load, each of the three checks, each of the three reassignments, and the final `Save` call. Missing one would not compile, because the old identifier would no longer exist. Since this is a local variable, nothing outside the method can refer to it. I still want a quick search of the project for the old name, in case a similarly named variable elsewhere would be worth aligning. That would be a separate decision, not part of this change.

There are no new edge cases, because the logic itself is unchanged. The comment on double-encryption, the empty checks and the save condition all stay as they are. Any test here should confirm that behaviour is preserved. A config with plain-text values should come out with all three encrypted and be saved. A config with already-encrypted values should be left alone and not written. A config with empty fields should leave those fields empty. If such tests already exist, they should pass without modification.